In the map editor, whether a click on the map paints or fills is decided by the brush toggle. That toggle can stay on after the bucket or a terrain has put the brush away, so a click paints when it should fill. A click should paint only while the brush is actually out and fill otherwise.

Right now MapEditorControls converts the mouse position to an editor position (map x, y becomes the editor's x, z). It then calls Paint if TerrainEditor.Inst.brushTgl.isOn is true and Bucket if it is not. The trouble is that the toggle state and the brush's real state can drift apart. In TerrainEditor, choosing the bucket calls UseBrush(false) and deactivates the brush object, but brushTgl can stay on. So a click meant to fill ends up painting. I'll branch on brush.gameObject.activeSelf, since that is what UseBrush actually sets.

I won't keep reading the toggle. Instead, UseBrush should also call brushTgl.SetIsOnWithoutNotify(use), so the toggle follows the brush without firing its handler again. That keeps the UI and the click routing consistent. The tests need updating as well. Choosing forest puts the brush away, and brushTgl takes it out again, so the click paints. With hills chosen and the brush out, pressing bucketTgl turns brushTgl off, and the click fills the empty inside but not the border.